Editing the landscape, portrait or cover-page report template from the options fails: instead of the template opening in its usual editor, starting it raises an error, so users cannot customise their report layouts. Each template should open in whatever program the system associates with its file type, and the options should wait for that editor to close as they did before.

Each of the three edit handlers first calls OptionsTemplate.CopyDefaultTemplate. It then builds the template's path under the Sdmt folder in the user's application data and starts a Process whose FileName is that path. It then calls WaitForExit so the template state is read only after editing ends. The file is a document, not an executable, and ProcessStartInfo is built without setting UseShellExecute. The runtime the project targets probably defaults that to false, so the process launcher tries to run the document directly and fails. Setting UseShellExecute to true hands the path to the shell, which opens it with the registered editor. The other choice is to find the editor executable and pass the template as an argument. I reject it because it ties us to one product and install location, while the shell association already picks the right editor. Another view model starts a help or report document the same way, from a doc path, and needs the same flag.

One edge case still needs a look. When the shell hands the file to an editor instance that is already running, Start may not get a new process, and WaitForExit could then throw or return at once. A test should open each of the three templates with no editor running. It should check that the editor appears, that no exception is raised, and that control returns only after the editor is closed.